When a player has built up experience of 100 or more and chooses Play Again from the results screen, that experience carries into the new run. It should be reset to zero on replay, so each run starts fresh once the threshold is reached, while the stored high score stays as it is.

Right now the results flow stores score, hScore and gems in PlayerPrefs. The gameOver screen reads score, hScore and gems when it starts, but never reads xp, so it cannot act on it. The test in Jobs covers coins, score and the high score through "click Results" and then "send gameOver PlayAgain". Nothing in that test checks experience. I'll have gameOver read xp from PlayerPrefs with GetFloat alongside the others. Then the PlayAgain handler can zero it once it is at least 100, much as score is already back to 0 after replay. I still need to look at where score gets cleared so the xp reset sits in the same place.

The boundary is "100 or more," so the test should seed exactly 100 and not something above it. In results I'll call PlayerPrefs.SetFloat("xp",100) before the ride. After PlayAgain and the second Results, the test asserts that xp is 0, next to the existing checks that score is 0 and hScore is unchanged. Below 100, xp should probably survive a replay. This test doesn't cover that case, so I'll leave it open. I'll also update the comment to say that experience resets on replay.